Several test classes each carry their own private copy of the same routine: open the main window, type a port into the port box, press connect, and in some cases wait for the packs to show up. The copies are identical and can drift apart. I want one shared version available to every UI test, so that a change to how tests connect is made in one place.

Right now this test class defines a static Connected(string port) that calls Ui.OpenMain, sets comboBox1's text to the port, clicks button_connect, and waits up to 10 for Ui.Panels to be non-empty before returning the form. Another test class has the same Connected. A third class has a Connect that does everything except the wait. It's plain copy-and-paste. The natural home for it is the Ui helper class, which already owns OpenMain, Find, Click, Until and Panels. I'll add Ui.Connect for the "press connect" part and build Ui.Connected on top of it with the pack wait. Keeping two methods matters because the connection tests check states where no packs ever appear: an empty port, or a peer that doesn't respond. Those need Connect without the wait.

In this file, both call sites, the engraver theory and the Peer failure test, change to Ui.Connected, and the local helper goes away. The other two classes get the same treatment. In ConnectNeedsAPort the returned form is never used, so that test can drop the local variable. This is a pure refactor, and the existing tests passing unchanged is what confirms it.